Two Harmony patch classes on `Character` are misspelled "Chracter". This makes them hard to find when searching, and the OnDeath debug log messages carry the same typo, so log output doesn't match what people grep for. The names and log text should read "Character".

The patch classes for `Character.Damage` and `Character.OnDeath` are named `Chracter_Damage_Patch` and `Chracter_OnDeath_Patch`. The OnDeath prefix and postfix also log "Chracter_OnDeath_Patch.Prefix" and "...Postfix". Harmony finds these classes through their `[HarmonyPatch(typeof(Character), ...)]` attributes, not by class name. That means renaming them to `Character_Damage_Patch` and `Character_OnDeath_Patch` should not change which methods get patched. The Prefix and Postfix signatures stay exactly as they are.

I'll correct the two class names and the two debug strings together, so the log text keeps matching the class name. These classes are probably nested and only picked up through attribute scanning. Still, I should search the project for "Chracter" in case anything refers to them by name or depends on the old log text. A quick check is to load the mod, damage and kill a creature, and confirm that both patches still fire and the log shows the corrected spelling.